The ReferenceIDInfo wrappers, and the similar wrappers in other classes, no longer compile against the IL2CPP interop layer we build with. Each native call passes its exception pointer to il2cpp_runtime_invoke with the wrong parameter modifier, so every property getter, GetID, GetInstance and GetProperties is broken at build time. Please make these call sites match the interop API again. Native exceptions must still be rethrown as managed exceptions before any result is read, and virtual dispatch, return values and list filling must behave exactly as they do now.

Every native call in ReferenceIDInfo follows the same pattern. It declares a local IntPtr set to default(IntPtr) and builds either a null argument array or a stackalloc'd one. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and the arguments, and passes the local as the last argument with ref. Il2CppException.RaiseExceptionIfNecessary then checks that local, and only after that is the boxed result unboxed or wrapped. The getters for GetInstanceFunc, AcceptsPropertyFunc, GetPropertyTypeFunc, GetPropertiesFunc and GetContextsFunc unbox an IntPtr. GetID resolves its method through il2cpp_object_get_virtual_method and unboxes a ReferenceID. GetInstance wraps the returned pointer as an IDataReference. GetProperties passes the caller's list and ignores the return value.

The break is in that last argument. The interop binding appears to declare the exception slot of il2cpp_runtime_invoke as an out parameter. C# requires the modifier at the call site to match the declaration, so passing ref to an out parameter is a compile error, and every wrapper here fails for the same reason. The same mismatch is present in GenericVisualArg, StructListVisualArg and VirtualisedList. Probably every other wrapper that invokes native methods this way has it too, so I will search the project for "ref intPtr" and "ref result" passed to il2cpp_runtime_invoke and fix them all together. Fixing only part of them would still leave the build broken.

The fix I want is to change ref to out at each call site and leave everything else alone. The code offers two other options. One is to pin an older interop version. That would block whatever else the newer version is needed for. The other is a small local helper that keeps a ref-based signature and forwards to the out version. That adds an indirection to hundreds of uniform call sites and a second convention to keep in step with the library. Matching the declared signature directly is the smallest and most obvious change.

Switching to out changes nothing at runtime that matters here. Under out the callee must assign the slot, so the default(IntPtr) initializer becomes redundant. It is harmless, and I will leave it in place to keep the change minimal. The order of operations stays exactly as it is. The exception check still runs before anything is unboxed, and that order matters, because a failed call gives no boxed value to read. GetID still goes through il2cpp_object_get_virtual_method, so native overrides are still dispatched, while the other calls keep using their fixed method pointers. In GetProperties the stackalloc'd argument slot still carries the list pointer, and the ignored return value stays ignored.

There is one edge case to keep in mind. Some call sites name the exception local "result" or "intPtr2" rather than "intPtr", as in VirtualisedList. A search that only looks for one name would miss those. I will search for the argument position instead, and I will confirm that nothing else in the project passes this parameter through its own ref chain.

The first check is that the whole project compiles. Beyond that, a useful test calls a ReferenceIDInfo getter such as GetContextsFunc on a live object and confirms it returns the same pointer as before. It should also confirm that GetID on a native subclass still returns the overriding value. A third check forces a native method to throw and asserts that the exception surfaces as a managed Il2CppException, not as an unbox of a null result. Finally, GetProperties should still fill the list the caller passes in.